The run test only plays a few steps and only checks that some slice starts falling and that the theme advances at game over. It never checks that the meter marker advances once the player climbs past 50, or that a hidden slice sits at that height. That part of the run should be covered, so a regression there gets caught.

Today SlicesEnteringTheFallerFallAndTheThemeAdvancesAtGameOver calls Play(6). It asserts that at least one slice has isToRotateAndFall, then ends the run and checks that ThemeManager.themeIndex moved to (theme + 1) % 10. Six steps are probably too few for the score to pass the first marker, so the test says nothing about MeterMarker or the hidden slice placed at the marker height. I'll raise it to Play(20). I'll keep the same test rather than write a second one, so the theme check still runs after a long play, and rename it to match what it now covers.

First I assert ScoreManager.score > 40. That guards against the play stalling early, and a stall would make the later asserts fail for a confusing reason. Then I pin MeterMarker.instance.textMesh.text to exactly "50 Meters". I also require some slice with isSliceHidden at transform.position.y == 50. The exact float comparison should hold if positions are set as whole numbers, but that still needs a look. The falling-slice check stays as it is.